When the player backs out of customization to the map, the character select screen is rebuilt, but a forced transition is still pending for it. That transition moves the newly built party row off screen on the next visit. Coming back should show the party row in place.

On the path where ForceBackOutBackToCharacterSelect is true, the code resets customizationMode to CharacterSelect and clears CharacterSelect_MonsterSwapButtons.BlockLerpBackOn. It also sets CharacterSelect.BeginTransition_ForcedFromOKButton to true. The screen is rebuilt after the zoom-in actions. So the flag survives into the fresh screen and fires a transition there. Judging from the mode-change logic elsewhere in CharacterSelect, that transition probably lerps the new party row or grid away.

The fix is to leave the flag false on this path, and to say so in the comment that already explains the state reset. I am not trying to clear the flag later inside the rebuilt screen, because the reset here is meant to leave clean state for the next visit. Other code that reads BeginTransition_ForcedFromOKButton still needs a look. A check worth pinning down is that after backing out to the map and coming back, the party row stays on screen.